The DBEngine partial class has several copies of the same private helper that doubles single quotes before a value goes into a hand-built SQL string. This file has one and the branch-mail file has another, under different names. Because partial class members share one scope, these copies are fragile. Having two names for one job also invites drift in how values are quoted. There should be a single quote-escaping routine for the whole class, used everywhere, and the NSDL/CDSL ledger mail code should keep building exactly the same queries and recipient rows as it does today.

Right now SendReport_NSDL_CSDLLegder builds every query by string concatenation. Before it concatenates, it passes user-derived values through a private static EscapeSqlText in this file. That helper returns null for null and otherwise replaces each single quote with two. The values it wraps are the menu link segment taken from the request URL, contactid, the 8-character Substring(8,8) slice of contactid for the CDSL and NSDL client lookups, the employee contact id from session, and the To and Cc email addresses written into Trans_EmailRecipients. The branch-mail part of DBEngine has a private static EscapeQuotes with the identical body.

Because DBEngine is partial, all of these private statics live in one type. Each file adding its own copy under its own name works until two files pick the same name, and then the class stops compiling. It also means a future change to quoting rules has to be repeated in every file. I want one helper on the class, EscapeSqlLiteral, that every file calls.

I could keep EscapeSqlText here and point the other file at it. But that ties a general routine to the mail-ledger file and keeps a name that differs from the one the rest of the class is moving to. Instead I delete the local EscapeSqlText and switch every call in this method to EscapeSqlLiteral. The other file does the same with EscapeQuotes. I still need to look at where EscapeSqlLiteral is defined, to confirm it exists once, is reachable from both files, and has the same contract: null in gives null out, and single quotes are doubled. If it did more, such as trimming or stripping characters, the lookups on cnt_internalId, eml_cntId and the BenAccount columns could start missing rows.

The null case matters because contactid, ToEmail and ccEmail are concatenated directly. In C#, a null concatenates as an empty string. So if the shared helper returned string.Empty for null, the SQL would be the same, but if it threw, behaviour would change. The Substring(8,8) calls run before escaping, so a short contactid throws inside Substring either way and that is unaffected. The Emails_IDNew value and the Session["userlastsegment"] fragments are not wrapped today, and this change leaves that as it is; I am only swapping the helper, not widening what gets escaped.

Beyond this file, the branch-mail file needs its EscapeQuotes calls redirected and the helper removed. Other DBEngine partial files probably carry further private copies under other names. I should search the class for Replace("'", "''") patterns and for private helpers with this body, so the consolidation is complete and no two definitions collide. Once the local definitions are gone, a build confirms nothing still references EscapeSqlText or EscapeQuotes.

A test should pin down the helper itself. A value with an embedded apostrophe, for example in a contact id or an email, comes back with the quote doubled. A value without quotes comes back unchanged, and null does not throw. Around that, the where clauses and the CollVal string built for Trans_EmailRecipients should be checked for a sample contactid and email. They must match what the old helper produced character for character, for both the CDSL/NSDL branches and the default contact branch, and for both the To and Cc paths.